The test harness gets a fresh build to the login screen, but each test that needs the Main scene has to write out the whole register-then-log-in flow on its own, and each drawing test has to spell out every click as well. Tests should be able to reach the welcome screen, and draw a shape on it, in one short step.

Today the harness has BootLogin, a Run that takes scripted commands such as wait, click, set and frames, and Panel to look things up under UIRoot/Canvas. There is nothing above the login screen, so every Main-scene test repeats the registration form, the wait for the login panel and the login itself. I'm adding EnterMain, which calls BootLogin, registers a user, waits, logs in with the same name, and leaves the game on the welcome screen. Reusing one account would be shorter, but a second registration of the same name would probably fail. So each name is built from the process id plus a static counter, which keeps it unique across tests in one run.

For drawing, Draw clicks the DrawHuxing button on UIWelcomePanel. It moves the mouse to each point and does a left down and up, then ends the shape with a right down and up. The frame counts are guesses at settling time and may need tuning. A test should check that after EnterMain the welcome panel is found, and that after a closed shape has been drawn the scene holds it.